When a device reports range attributes, the first value that arrives with the initial-update flag stops every later range value in the same update from being stored. Those slots stay null even though the values are real. Each range value should be stored or skipped based on its own flags, so one placeholder does not blank out the others.

Right now, inside the range loop, each min and max value folds its flags into isOk with `isOk &= (byFlags & eAttrFlags_InitialUpdate) == 0`. The value is then written into `_Ranges` only `if (isOk)`. Since isOk is an accumulated AND, once one value carries eAttrFlags_InitialUpdate, every later slot (`rangeCount * 2` and `rangeCount * 2 + 1`) is skipped for the rest of the loop. The comment in the code even says this outright. The effect is that a single placeholder value stops valid values from being stored after it.

I'll make the storage condition depend on the current value's own flag check instead of the accumulated isOk. I'm keeping the `isOk &=` lines, though. isOk probably still tells the caller the overall result is incomplete and that real data will arrive later through OnRangeAttributeUpdate, and I don't want that signal to change. The null-value branches stay as they are. A test should send a range where an early value has the initial-update flag and later ones don't. It should check that the later slots are filled, the flagged slot stays null, and isOk still comes out false.